The remoting proxy classes in Autodesk.Max.Remoting expose host data through properties such as Updatenow, InputList, Source, Effects, Podnum and Groupnum. Every get and set goes straight to the underlying host object, whatever thread the caller is on. Code that reads or writes these properties from a background thread ends up touching host state off the thread that owns it. Property access on these proxies should behave like the marshalled method calls: from any thread it should run on the owning thread and return the same value, including the same wrapper types, that a call on the owning thread returns.

At present each property is a thin pass-through. The value properties (Updatenow, Podnum, Groupnum) read and write Impl directly. The table properties (InputList, Source, Effects) build a new RTab around Impl's table with __Sync on get. On set they cast the incoming value to the matching RTab and store its Implementation. Nothing checks which thread is calling. The class probably already marshals some method calls: there is a GetGroupStatsHandler delegate just after these properties, which suggests its methods are invoked through delegates. The properties skip that path entirely.

My fix follows the usual control pattern. Each accessor first checks InvokeRequired. If marshalling is needed, the getter calls Invoke with a Func that reads the same property on this and casts the boxed result back to the property type. The setter calls Invoke with an Action that assigns value to the same property, then returns. When no marshalling is needed, the original body runs unchanged. Re-entering the property through this, rather than calling Impl inside the lambda, keeps a single code path. The RTab wrapping and the unwrapping cast stay exactly where they are. I also avoid declaring a custom delegate type for every property. System.Func and System.Action cover every signature here, and the same one-line shape can be stamped across all the other remoting classes. Those other classes get the same treatment, for example Podlist, Pblock, EdgeSprings and Name, so behaviour is uniform across the proxy layer.

Some edge cases need care. The setter's failure modes stay as they are: a value that isn't the right RTab throws InvalidCastException, and null throws NullReferenceException. On a cross-thread set, though, the exception comes up through Invoke, so its type as seen by the caller depends on how Invoke propagates exceptions. That needs a look. Each get still produces a fresh RTab, so identity comparisons between two reads still differ, whichever thread does the reading. The int and bool getters unbox the object that Invoke returns, so Invoke must hand back the lambda's result unchanged.

Before relying on this I need to confirm that InvokeRequired and Invoke(Delegate) actually exist on the base of these R classes and have the expected semantics. If Invoke queued the work without waiting, the getters would return nothing useful.

A test should make these points hold. Reading and writing each property from a worker thread must run the underlying Impl access on the owning thread. Getters must return the same values as on-thread reads, and table getters must still return RTab instances built with the same __Sync. Setting with a non-RTab value must still fail. On-thread access must not invoke at all.